The shared form launchers still identify each screen by the old process-menu numbers, while the screens themselves identify themselves through the common process index. The two numberings disagree. Payment confirmation even opens under the same number as request (inquiry) entry, so the two screens can be confused when a window is brought to the front or its process is tracked. The construction copy list also opens as a plain window instead of as a child of the screen that called it. Every launcher should use the numbering the forms use, each screen should get its own number, and the copy list should open as a child screen.

Every launcher in this class follows the same pattern. It sets a local `ProcessNo` and may run the project-selection step for forms tied to a construction. It then calls `ExecFormEntry(ProcessNo, CurProcNo, frm)` to register the child and bring it to the front, fills in the form's properties and shows it. Today `ProcessNo` comes from `CommonMotions.PROCESS_MENU`. The forms are settling on `ClsExcute.ProcIndex` for their own `s_CurrentProcessNo`. The proceedings form currently uses `CommonMotions.SubFormName.Proceedings`, and the material return form uses `EditProcPreserve.MaterialReturn`, and both are moving to `ClsExcute.ProcIndex` in this same effort. A screen that registers under one number and identifies itself under another will probably not be found again by whatever `ExecFormEntry` keys on.

There is also a plain mistake. The payment confirmation launcher uses `PROCESS_MENU.INQUIRY_ENTRY`, the same value the request-input launcher uses. The two screens therefore share an identity. Giving payment confirmation `ProcIndex.PaymentConfirmation` fixes that.

I could add a translation table from `PROCESS_MENU` to the new index and leave the launchers alone. That keeps two numberings alive and hides mismatches like the one above. Switching each launcher straight to `ClsExcute.ProcIndex` is a one-line change per method and matches what the forms and the menu switch in the return screen are doing. Most of the mapping is by name, but several entries are renamed rather than translated literally, and I need to get them right. `CONSTRUCTION_SHEET` becomes `GanttChart`, and `T_OR_P_COSTS_ENTRY` becomes `TAndPCosts`. `D_OR_R` becomes `DRConstruction`, and `D_OR_R_WORK` becomes `DRWork`. `INQUIRY_ENTRY` becomes `RequestInput` and `INQUIRY_PRINT` becomes `RequestPrint`. `CONSTRUCTION_COPY` becomes `ConstructionCopyList`. The rest map across by name. `ExecFormEntry`'s signature stays the same, so no caller of the launchers changes.

The construction copy launcher is the odd one out. Its comment says it gets neither an EditLock nor the SubForm flag, only the project code. I want it to open as a child screen like the others, so I set `frm.SubForm = true` and keep leaving EditLock untouched. The comment needs rewording to match. `ShowInTaskbar` and the plain `Show()` call stay as they are.

Edge cases depend on the integer values. `PROCESS_MENU` and `ProcIndex` probably do not share values for every entry. Anything else that reads these numbers still needs a look: help lookup by `ProcessNo`, permission or menu tables, and anything that may have been persisted. The first is a concern because the material return form's help window is also being moved to `ClsExcute.ProcIndex.MaterialReturn`. The `CurProcNo` that callers pass in must come from the same enumeration, or the parent/child bookkeeping in `ExecFormEntry` will still be mixed. Once the forms stop using them, any remaining references to `PROCESS_MENU`, `SubFormName` or `EditProcPreserve` should be tracked down so that no screen is left on an old number.

A test should check each launcher. The number it registers should equal the target form's own `s_CurrentProcessNo`. Payment confirmation and request input must register under different numbers. Opening one while the other is open must bring the right window forward rather than the other. For the construction copy list, the test should confirm that `SubForm` is true, that `ConstructionCode` carries the selected project code, and that no edit lock is applied.